The routines that fill the fixed data-type slots (the three-entry object in slot 2, and the 33-entry object whose last name is "Sync Error") are hard to read. Array sizes are written in an odd off-by-one form, the name-filling loop uses an unclear counter name and a conversion that adds nothing, and the form's base class is fully qualified even though the namespace is already imported. Please tidy these routines so that the sizes and bounds read plainly. The resulting tables must stay exactly the same: the same lengths, the same names and the same empty gap entries.

Both routines allocate every per-entry array from the object's SubItem count. Today they write each size as SubItem - 1 + 1, and each two-dimensional array as SubItem - 1 + 1 by Flay数量 - 1 + 1. The arithmetic cancels, so the three-entry object gets arrays of length 3 (indices 0 to 2) and the other object gets length 33 (indices 0 to 32). The expression suggests an inclusive upper bound was meant, but in C# the value inside new T[n] is a length. That is the source of the confusion. The existing comment even has to explain that the expression "is just SubItem". I am writing the sizes as SubItem and Flay数量 directly. The builders in the other files already allocate this way, so the routines will also match each other.

The second object fills names 13 onward with empty strings up to SubItem - 2. For SubItem of 33 that is 31, which leaves slot 32 for "Sync Error". The current loop counter is named sgv3, and its meaning is unclear. The bound is written as Convert.ToUInt16(SubItem - 1 - 1), which also throws an OverflowException if SubItem is ever below 2. I am renaming the counter to i and comparing against SubItem - 2 directly. SubItem is probably a short, since other builders assign it through Convert.ToInt16. In that case both sides widen to int, and the comparison is ordinary signed arithmetic. A negative bound then just means the loop body never runs, which is better than an exception. Because SubItem is set to 33 here, the range is still 13 through 31 and the result is identical. I am updating the comment so it no longer describes the overflow case.

I considered taking this further by folding the repeated allocation block into a shared helper, since every builder repeats the same eleven allocations. That is a larger refactor that touches every builder, and it is not what this cleanup is about. Here I keep each routine's structure and only make the expressions say what they mean. The same reasoning applies to the class declaration. System.Windows.Forms is already imported, so I am shortening the base class to Form, which changes nothing.

Some edge cases need checking. A ushort counter compared with an int bound cannot wrap here, because SubItem is capped well below 65535. Zero-length arrays are not a concern, since both objects set SubItem to a fixed positive value before allocating. The assignment to index 32 still relies on SubItem being at least 33. That was true before and stays true.

The same sweep goes through the sibling builders. In those, the first-cell checks currently pair Convert.ToString(Value) with Value.ToString() compared against null. Convert.ToString turns a null Value into an empty string, and the condition short-circuits on that, so the second test never decides anything. It can go. The smaller simplifications elsewhere also go: redundant parentheses, a string concatenation that can be one literal, Convert.ToInt16 of a constant, and the fully qualified System.Convert. The remaining builders that are not open here probably carry the same SubItem - 1 + 1 pattern and still need a look.

A test should build both objects and check several things. The three-entry object's one-dimensional arrays should have length 3. The other object's should have length 33. Each two-dimensional array should be SubItem by Flay数量. Names 13 through 31 should be empty strings, and name 32 should be "Sync Error". Comparing the generated tables before and after the cleanup would pin down that the output is byte-for-byte the same.